Opening the same attachment a second time fails while the first copy is still open in its viewer. The temp copy is locked, so overwriting it throws and nothing opens. Reopening should just show the existing copy instead of erroring out.

Right now the attachment is copied into SysConfig.GetTempDirPath() under its display name, built from FileName and SuffixName, with File.Copy set to overwrite. Then Process.Start opens that copy. Overwrite is there so repeated viewing works. But if the viewer from the first opening still holds the file, the copy throws an IOException and the user never gets the file. I could pick a unique temp name each time. That would lose the readable name the comment says we want, and it would litter the temp directory. So I'll catch IOException around the copy and carry on to Process.Start only if _sourceFile already exists. If the file is missing, I rethrow, so a real failure such as a bad source path or a missing directory still surfaces.

One edge case: if the source has changed, the locked copy may be stale. I accept that. The same pattern belongs in the other two attachment viewers that copy-then-open. A test should hold the temp file open and check that opening again reaches Process.Start. It should also check that a missing source with no existing copy still throws.